Concurrent logout requests are supposed to be ignored while a logout is running, but the guard releases almost immediately, before the logout work on the main thread has finished. Logout should hold the guard until its work is actually done, so that overlapping logouts cannot interleave.

Today HandleAsync wraps an async lambda in new Action(...) and passes it to _essentialsService.ExecuteInMainThreadAsync. Wrapping it in Action makes it effectively async void. The task that ExecuteInMainThreadAsync returns probably completes once the delegate hits its first await, not when the logout body inside the try finishes. ExecuteTaskWithSemaphoreAndIgnoreOthers therefore sees the task finish early and lets later calls through while the first logout is still running. Any exception is only logged inside the catch, so nothing surfaces to the caller.

I don't want to change the essentials service signature. Instead I'll make the outer lambda async, create a TaskCompletionSource<bool>, and complete it in a finally inside the main-thread action. Then I await both the dispatch and completion.Task, so the semaphore stays held until the body has really ended. Using finally with TrySetResult also completes the source when the body throws. A test should check that a second HandleAsync call made while the first is still awaiting is ignored, and that the returned task only completes after the logout body finishes, including when it throws.